The inspection wizard handles condition readings and defects wrongly. The reading and defect pages (TILST_AVL, TILST_FEIL) are hidden for exactly the two condition tables, t161tilstander_verdi_t and _s, that need them. They are shown for every other table. Once a user reaches the last condition row, Next does nothing, so the user cannot move past the loop. When saving on Finish fails, the error appears but the wizard closes anyway and the open transaction is left behind. The wizard should show these pages only where they apply and let users continue after the last row. A failed save should be undone, with the wizard kept open so the user can correct the input and retry.

Right now the page-building code skips the TILST_AVL and TILST_FEIL pages when the wizard is not itself TILST_FEIL and the condition table is t161tilstander_verdi_t or t161tilstander_verdi_s. Later in the code, the per-row condition pages are swapped in and out only for those same two tables. So the one place that uses these pages runs for tables that never had them added, and every other table gets pages it cannot drive. The test is simply the wrong way round. I will flip it so the pages are left out when the table is neither _t nor _s. I will fix the comments at both places so they say the pages are kept only for those tables.

Forward navigation from a condition page steps i_cond_ind and cancels the page change while rows remain, which is right. On the last row it also sets e.Cancel to true, so the user is stuck on that page. The last-row branch should let the change go ahead. I could remove the else branch entirely. I would rather keep it and set Cancel to false, because that makes the intended exit explicit next to the loop logic. A table with a single row has to work too: the index starts at 0, which is already the last row, so the first Next must leave the page.

In FinishClick, both catch blocks show the message and return. They never roll back, and they never cancel, so the wizard finishes even though nothing was saved. I will track whether activeconn.Commit() has run. If the failure comes before the commit, I roll back and set e.Cancel so the user stays in the wizard. If the failure comes after it, for example in CheckAutoSendEMail, the data is already stored. In that case I must not roll back, and Finish should complete. I still need to check that activeconn is always open before the first statement that can throw in that try block. I also need to check whether Rollback can itself throw inside the catch.

The helper whose catch blocks currently show a message and swallow the error has to rethrow instead. Otherwise a failure inside it never reaches the Finish handler, and the rollback above never runs. Every caller of that helper needs a look, because any caller outside the Finish path would now get an unhandled exception. The parallel wizard in the other namespace has the same three defects and needs the same corrections, so the two stay consistent.

Tests should cover these cases. The reading and defect pages appear for a _t or _s condition table and are absent for other tables. A TILST_FEIL wizard keeps them regardless of the table. Next on the last row, including with a single-row table, moves on. A save failure before the commit leaves nothing written and the wizard open. A failure after the commit keeps the data and closes the wizard.